The update-check methods on App have misleading names. One is called "handle activation" and the public entry point is called "load state", but both only check for an update and offer to install it. Callers and readers are misled about what they do. Rename them so the names describe the update behaviour.

Today HandleActivationAsync(bool interactive) checks for an update. It shows a "no update" dialog only when interactive is true, and it can end in updateService.ApplyUpdatesAndRestart. It does nothing if there is no main window. The public LoadStateAsync just awaits it with interactive set to true. Neither name matches this behaviour. "Activation" and "load state" suggest startup or restore logic, yet the summary comment already says the method checks for an update and offers to install it. That mismatch is the whole problem. I want a pure rename with no change in behaviour, so the private method becomes OfferUpdateAsync and the public one becomes CheckForUpdatesAsync.

Both call sites have to follow. The startup path in another part of the App partial calls the private method with false, gated on AppSettings.EnableAutoUpdate. MainWindowViewModel.CheckUpdatesAsync calls the public method through App.Current. I keep ConfigureAwait(true) because the dialogs need the UI context. There is nothing new to test. The build and any existing tests that call the old names simply need to pass after the rename.